Several problems in the file-renaming form. On start-up the source-extension combo box does not show the saved extension; it falls back to "*". The "remove Polish characters" checkbox does not come back in its saved state. On Linux under Mono, double-clicking a file does not open it in the desktop's default application. Converting a name to Pascal notation fails when the name ends with a space. All four should work: saved choices restored, files openable on Linux, trailing spaces handled.

In the form's load code I assign aExpSource to cbxExpSource.DataSource and then set SelectedItem from My.Settings.ExpSource. Binding the data source fires SelectedIndexChanged, and that handler writes "*" into the setting. By the time I read My.Settings.ExpSource it already holds "*", so the saved extension is lost. I could unhook the handler around the bind or add a suppress flag. It is simpler to read the setting into a local before binding and select that value afterwards. While I'm here I also restore cbxUsunPolskieZnaki.Checked from My.Settings.UsunPolskieZnaki. That assumes the setting exists and is saved when the box changes, which I still need to check in the project settings and the handler.

To open a file, the code calls Process.Start(fileName). Under Mono the shell execute does not pass a document on to the desktop's opener. So when Environment.OSVersion.Platform is Unix, I start xdg-open with the file's full path, quoted so spaces survive. Everywhere else I keep the current call. The full path comes from FileInfo because PathSource may be relative.

NotacjaPascalowa walks the character array. On a space it reads cTxtChar(i + 1) to check for "." and to upper-case the next character. When the space is the last character, that read runs past the array. Guarding it with i < iRozmiarTablicy short-circuits, so a trailing space is dropped with no upper-casing. I need to confirm that iRozmiarTablicy is the last valid index and not the length. The doc comment needs the same note about a trailing space. Tests should cover "ala ma kota .JPG" giving "AlaMaKota.jpg", a name ending in a space, and a name with consecutive spaces.